Several menu and flight tests accept either the target scene loading or a "scene not added to build settings" error, or a visible loading panel, because the test host can't build some scenes (such as the level-won screen). They pass without proving navigation works. They should now assert the scene actually loaded.

Right now the menu button test asserts that either Application.loadedLevelName equals the scene or Logs contains "Error: Scene '…' couldn't be loaded because it has not been added to the build settings…". The start-button test asserts that either a LoadingPanel object exists or the loaded level is "Level00". These fallbacks exist because some scenes have no builder in the test host, so a broken button and a missing builder look the same. Once the host registers builders for LevelWon, Dudes and GameWon, which it needs to do alongside this, every menu target can load. So I tighten both asserts to Assert.Equal on the expected scene name. The flight test that checked for the LevelWon error gets the same treatment.

I still need to check every button's target scene is registered. Otherwise the stricter test fails for the wrong reason. I also want the start test to keep checking NextLevel as 3, so the right level is still pinned along with the scene name.